The asset bundle loader contains single-use temporary locals, one holding the result of the cache-version check and one holding the split bundle names, and each is used once on the next line. This adds noise without aiding clarity. Tidy them away so the code reads more directly, with behaviour left exactly as it is.

In the loader, the cache check stores the result of Caching.IsVersionCached(cachedBundle) in haveInCache and then tests it on the next line, breaking out of the coroutine when the version is already cached. Further down, the names reader splits fileContent on ':' into names and returns it on the next line. Neither local is read anywhere else. The names do not add anything the surrounding code and comment do not already say, so inlining them is a safe, local clean-up. The same kind of tidy-up applies elsewhere, for example where a copied _progressState is passed straight to _appFsm.ChangeState.

I keep the Debug.Log of the file content and the comment about ':'-separated names and their index in GetObject. Both still help whoever reads this. The order of evaluation and the early yield break stay the same. No test needs to change, though existing coverage should still confirm that a cached version skips the download and that the split names keep their order.